The code generator emits entity classes and NHibernate mappings that don't match the database. Int16 columns become `int` fields and properties. Every identity or GUID key is mapped as `Int32` with `unsaved-value="0"`, so bigint identity keys and uniqueidentifier keys get the wrong id type. When no namespace is configured, the class name in the mapping starts with a stray dot. Generated code then has to be fixed by hand before it works. I want the member types, the id type and generator, and the class name to follow the real column types and settings.

This generator writes two things: a C# entity class and an hbm mapping. To pick a type for each column, it switches on the last segment of `dr["DataType"]`, lowercased. For the "int16" case it writes `int` for both the private member and the public property. That doesn't agree with the schema type. It will also probably clash with whatever NHibernate reads back for a short column. The fix is to emit `Int16` in both places, the same way "int64" already emits `Int64`.

In the mapping, the `<class name=...>` attribute is built as `NameSpace + "." + prefix + tablename`. An empty `NameSpace` therefore gives a leading dot, and the class won't resolve. I'll add the separator only when `NameSpace != ""`. The other generator classes build the same string, so they need the same guard. Otherwise the output would differ depending on which generator the user chooses.

The id element is the bigger problem. Both key branches hard-code `type="Int32" unsaved-value="0"`. The first branch is key plus auto-increment. There the identity generator is correct, but the type should come from the column itself. The same trimmed `DataType` segment the switch already uses gives "Int64" or "Int32" directly. The second branch covers GUID keys and is plainly wrong as it stands: a Guid id marked `Int32` with `unsaved-value="0"`. It should say `type="Guid"` and leave out the zero unsaved-value, since zero is not a valid Guid. NHibernate's default unsaved handling for a Guid id is fine there. I thought about building a separate lookup table from CLR type to Hibernate type. The trimmed DataType name already is the Hibernate type name for the integer cases, so a table would only add a second place to keep in sync.

Some edge cases don't change. A Decimal or String auto-increment key would now also get `unsaved-value="0"`. That is odd, but identity columns in practice are integral. Keys that are neither identity nor Guid still go through whatever branch follows; I'll check it separately. The other generators, which work from SQL column types, need their own mapping. There, integer keys become native, uniqueidentifier keys become guid, anything else is assigned, and the stacked `<id>` plus `<composite-id>` for multi-column keys goes away.

For tests I'd generate output for four small tables: one with a smallint column, one with a bigint identity key, one with a uniqueidentifier key, and one run with an empty namespace. The assertions are the member type `Int16`, the id types `Int64` and `Guid`, no `unsaved-value` on the Guid id, and a class name with no leading dot.